The scene-building GUI setup leaves two controls unusable. The ammo-purchase popup's count slider is never connected to its popup, so moving it does nothing. The low/medium/high settings switches have no labelled L, M and H children to show which state is picked. The slider should drive the popup, and each switch should show its state, so both can be used and checked.

Today GuiSections wires buttons with Wire and builds each three-state switch by adding the GUIThreeStateButton subclass to the "btn<PrefName>" child and setting PrefName. Nothing links gui.BuyAmmo.sldrMain's onChange to the popup, so a slider move never reaches it. The switch has no child widgets, and it probably shows its state by turning children named L, M and H on and off. With those children missing, no state is shown, and the tap side that picks a state has nothing to read. The TouchPad helper is gaining a slider path in Type and a side argument in Tap, so these controls now need real wiring.

For the slider I add an EventDelegate to onChange that targets BuyAmmo's "SliderChanged", by name, the way the buttons are wired. I still need to check that the method exists. For the switch I create the L, M and H children, each with a UILabel reading "<PrefName>: low/medium/high". I create them before adding the component so its Awake or Start can probably find them. A test should move the slider and see the popup react, and tap a switch on its left, middle and right and see L, M and H appear in turn.